The routine in Mdws2ORM that turns a FileMan-style numeric date, (Year-1700)mmdd.hhmmss such as 1111031.130000, into a DateTime keeps its two working integers in variables named tempNum and digit2. Neither name says which one holds the date part and which holds the time part, so the step-by-step comments are hard to follow and easy to misread when someone debugs a bad date. Please give these working values names that state what they hold. The parsing behaviour and its results must stay exactly the same. This is a readability cleanup only.

The parser casts the incoming number to int to get the YYYMMDD date portion and stores it in tempNum. It then multiplies the fractional remainder by 1000000 into digit2, which gives HHmmss. After that it peels off pieces with % 100 and / 100. From tempNum it takes the day, then the month, then the year offset, and adds 1700 to the offset. From digit2 it takes seconds, minutes and hours, but only when digit2 is non-zero. A zero day or a zero month is raised to 1. The problem is that the names do not carry meaning. "tempNum" suggests a throwaway value, and "digit2" suggests a single digit, yet it holds a six-digit time. The comments already have to explain what each one contains, for example "digit2 =130000 = HHmmss".

I'll rename tempNum to dateDigits and digit2 to timeDigits. Both variables are reassigned as digits are stripped off, so a name that describes the remaining digit string stays accurate at every step. Per-component names such as yearMonth would be true for only one stage. Splitting the work into separate variables for each stage would also read well, but it grows the change beyond a rename. Keeping each variable in place and reassigning it, as the code does now, keeps the structure and the arithmetic untouched. The comments that quote the old names, such as the one about getting "MM" out of tempNum and the "digit2 =130000" example, need updating in the same pass so they don't go stale.

Nothing about the logic changes. The int truncation, the floating-point subtraction times 1000000, the zero-day and zero-month fixups, the timeDigits == 0 branch that builds a midnight DateTime, and the handling of an hour of 24 or more all stay as they are. Every use in the method has to be covered, or the code won't compile. A related rename elsewhere in the project, linesClosedDict becoming linesByIen, is the same kind of naming work.

A test should pin down the current outputs before and after the rename. 1111031.130000 should give 1811-10-31 13:00:00. A value with no fraction should give midnight. Inputs with a zero day or a zero month should land on day 1 or month 1. An hour-24 value should roll over to the start of the next day.